The scheduling and monitor-control code in this class is hard to read and search. The DDC/CI helper methods are misspelled "Ddci", so anyone grepping for "Ddcci" misses them. The day-of-week variable is named like a string. Several locals have meaningless names such as array, ope1 and ope2. Some variables are assigned and never read, and some are set twice in a row. I want the file cleaned up so the names say what things are and the dead code is gone. Behaviour must stay exactly the same, because this drives scheduled monitor power, brightness and key-lock operations.

The class dispatches scheduled and telemetry-driven monitor operations through a set of private helpers: doDdciSetPower, doDdciSetAutoEcoView, doDdciSetKeylock and the shared doDdciSetProc. Each of the thin wrappers declares a result variable initialised to false, assigns the call's return value to it, and returns it. The brightness helper picks between BRIGHTNESS and BRIGHTNESS_STD based on bLocalSup and calls the same proc. "Ddci" is a typo for DDC/CI, which the surrounding comments spell ＤＤＣＣＩ. That typo is the main thing I want to fix, because it makes the helpers harder to find next to any correctly spelled code.

The plan is a pure rename and tidy with no change to what runs. I'll rename the four helpers to the doDdcci… spelling, that is doDdcciSetPower, doDdcciSetAutoEcoView, doDdcciSetKeylock and doDdcciSetProc. Then I'll update every call site: the scheduled on-power branch, the mouse-hook power-on path, the telemetry operation branch for power, the auto-EcoView reset, the auto-mode branch, the key-lock branch, and both brightness calls. The wrappers can collapse to a single return statement. I'm keeping them as separate methods rather than inlining doDdcciSetProc at the call sites, because each one names a specific OPE_TYPE and the callers read better that way. All of these methods are private, so no other file should depend on the old names. I'll still check the project builds cleanly afterwards to confirm that.

In the two schedule-checking routines, strWeek is actually a DayOfWeek that gets switched on and stringified. I'll rename it to dayOfWeek in both places. The key string is built from ToString and compared with m_strDateTime, and it stays identical after the rename.

The local names in the monitor operations need the same treatment. In the power-on path after the mouse hook, ope1 becomes opePwrOn. In the brightness branch, ope2, which forces "00E0 E2" to 0, becomes opeAutoEcoViewOff. The repeated split-and-parse blocks name their result array; I'll call it arrStrValue in all four spots so they match. Each of those blocks only takes the first token when exactly two tokens come back, and that condition stays exactly as it is.

Dead code can go. In the ope-value parsing, strValue is read from the dictionary but never used, and removing it has no side effect because the lookup is guarded by ContainsKey. Inside doDdcciSetProc, nTarVcpVal copies ope.m_nValue but nothing reads it. The page and VCP code outputs are renamed to usPageCode and bVcpCode, and they stay passed by ref exactly as before. The deserialised result is declared null and then immediately assigned, so I'll fold that into one declaration named resultOpeMonInfo. queIdBuf is first set to DoSche and then overwritten with m_queId, so a single initialisation from m_queId gives the same value.

No logic moves here, so the tests worth having are regression checks. A schedule at the current weekday, hour and minute should still fire once and be skipped on a repeat within the same minute. A power-on operation should still reach the POWER type. A brightness change should still send the EcoView-off operation first and then restore m_queId after updateMonInfo runs. Values of the form "NN xx" should still parse to the leading number.